Two problems in printing the purchase voucher (交付決定書) need fixing. First, previewing the per-household total for a household whose current-address postal code is empty fails, even though the postal code should simply print as 0000000. Second, an operator on the 引換券発送 screen who scans an already-dispatched household and uses Ctrl+F8 to reprint its voucher cannot do so: the reprint and re-preview actions are not usable. Both cases should work, because staff need to reissue vouchers for any household, including ones with incomplete address data.

When the detail records are built in frm交付決定書印刷, the postal code for each address branch (送付先, 異動先, 現住所) is computed with IIf(IsDBNull(field), 0, Val(field)). IIf is an ordinary function, so both branches are evaluated before the choice is made. Val therefore still runs on DBNull when the field is NULL, which is probably what breaks the preview for households without a postal code. The code comment already states the intent that NULL prints as 0000000. The fix is to use the short-circuiting If operator in all three branches. A Nz-style helper would also work, but If keeps the expression and the formatting exactly as they are.

For the Ctrl+F8 path, the form's Load handler already ties pnl出力分印刷 to whether a barcode was passed in. cmdRePrint and cmdRePreview are not given that treatment. They probably stay hidden by default, so a reprint opened from 引換券発送 has nothing to click, and PerformClick on an invisible button does nothing. I'll make both buttons visible under the same pバーコード <> "" condition. That keeps them hidden in the normal bulk flow, where reprinting a single household makes no sense.

Tests should cover both cases. The first nulls 現住所郵便番号 for a household, previews the total, and asserts one 交付決定通知書 row, no detail rows, and a preview entry. The second sets 支給方法区分 to '3', scans the barcode on 引換券発送, presses Ctrl+F8, and clicks reprint. It then asserts that no message boxes appeared, that two 交付決定通知書明細 rows were written, and that the printed entry is a "print" rather than a preview.